When a job's status is changed through the workflow, it skips the checks and stamps that a normal status change applies. Moving to In Progress leaves StartDate empty. A completion-type status leaves CompletedDate empty. Statuses that need a scheduled date are accepted even when the job has none. The workflow should behave like every other status change.

Right now the workflow sets job.JobStatusDefinitionId and job.ModifiedBy itself, derives job.Status from the target status and marks IsPendingSync. It never goes through the status service, so the rules that service enforces get skipped. Those rules are stamping CompletedDate for a definition that RequiresCompletionFields and refusing a definition that needs a schedule date the job lacks. Nothing sets StartDate either, although an automatic start in JobLifecycleService does. I'll let _jobStatusService.UpdateJobStatusAsync(job, statusDefinitionId, actor.Email) store the definition and the modifier. Reimplementing its checks here would be a second copy that drifts. It signals a refusal with InvalidOperationException, and I'll turn that into JobWorkflowResult.Fail carrying the message rather than letting it escape.

For In Progress I'll set StartDate only when it's null, so an existing start date is kept. I need to check two things before the service call. The derived Status must be in place first. The audited note is already composed before the call, and I should confirm nothing is persisted before a refusal. Tests should cover four cases: StartDate stamped on In Progress, StartDate untouched if already set, CompletedDate stamped for a completion definition, and a failure result when the schedule date is missing.